On Android, the share service drops the message it is given. Every share sends only a link: the video URL, or the app's fixed link. The caller's text, such as a challenge title or the "Tell A Friend" download text, never reaches the receiving app. Shares should carry the caller's message together with the link, whatever filter is used.

Right now ShareAsync takes a message parameter but never uses it. For Facebook and Default, ExtraText is set to the bare videoUrl when one is given, and to "http://www.app.example" when it is not. Every other filter sends the fixed link with the "Checkout the Challenge App!" subject. So callers that pass a challenge title or the Tell A Friend text get a share with no context. The simplest fix is to put the message in front of the link in each of the three ExtraText values, joined with a single space. The branching stays the same: the video-versus-fixed-link choice, the subject only on non-Facebook/Default filters, and starting the chooser from the UI thread. I considered sending the message as a separate extra. Many target apps read only ExtraText, though, so joining the two into that one field is the reliable choice.

An empty or null message gives a leading space, or just " link". I accept that rather than adding more branching. The UI tests that checked for text equal to the bare link need updating. The share-response test should expect the title, or "Slow wink", followed by the fixed link. The Tell A Friend test should expect the download text with both store links, then the fixed link, still with the subject where one applies.